Saving an existing account from the chart-of-accounts form does not work properly. The tree keeps showing the old designation after an edit. Depending on the form's state, saving an account that already exists can create a second row instead of updating it, including when the typed number is cut to 8 digits. Every save of an existing account should update its single row, and the tree should refresh after edits as well as after new accounts.

Today the save routine only calls ActualitzaDades when both `act` and CompteExisteix(TxtNumCompte.Text) are true. In every other case it calls GuardarDades. That includes an existing account when `act` is false, and such a save probably inserts a duplicate row. The tree refresh (hiding TrComptes, omplirGrid, building the node when ActualitzaTree is set, then showing the tree again) sits inside the Else branch. So an update never reaches the tree, and the edited account keeps its old designation there.

I'll base the branch only on whether the account exists. I'll end the If right after GuardarDades, so the tree refresh runs after both paths, and I'll note in the comment that InsertNou replaces an edited account's node. I still need to check that ActualitzaDades sets ActualitzaTree and does not leave a duplicate node behind. Tests should cover three things. First, editing a designation shows the new text in the node and keeps it under its parent, 4300. Second, a 9-digit number typed again hits the truncated existing row and no second row is added. Third, deleting removes the node.